Notification levels and connection steps reach the UI as raw enum names, so users see English identifiers even when another language is selected. They should appear in the user's language whenever a localized string exists, and fall back to something readable when none does.

Right now a PooledWorkerThread.NotifyLevel or a PooledConnectionThread.State is probably turned into display text with ToString(), or for states with PooledConnectionThread.GetStateText, and the application's resource culture is never consulted. I want two extension methods named Translate in this static helper class. Each one looks the value up through Properties.Resources.ResourceManager, using Properties.Resources.Culture. A level uses its own name as the key, such as Error, Information or Warning. A state uses a "State_" prefix, so state keys cannot clash with level keys or with other resource entries. Missing entries return null, so I fall back with ??. A level falls back to its name, and a state falls back to GetStateText so the existing wording is kept.

The resource files probably still need the matching Error/Information/Warning and State_* entries. The places that currently display these values need to switch to Translate. A test should check both cases: that a value with a resource entry comes back localized, and that a value without one falls back correctly.